A clinic that signs up without giving a phone number should still be able to open its details form. Right now nothing checks that the form opens cleanly for such a clinic. The form should open with the stored name filled in and an empty phone field. It should not throw, and it should not show a stale or placeholder value. Clinics skip the optional phone at sign-up, so this is a common path. The same holds for owners without a phone.

Today the clinic account tests build the EditClinic form inline, inside the test where a clinic edits its name and phone behind the password confirmation. That test creates a GameObject, keeps it inactive while it wires the "name" and "phone" input fields and the confirm panel, then activates it. Activating it is probably what fills the fields from the loaded clinic. The only case covered is a clinic that signed up with a phone, where the field shows "0102030405". A clinic that signed up with just email, password and name never gets the form opened at all. So an exception thrown while filling a missing phone, or a null turned into odd text, would go unnoticed.

I want a second scenario, so I am pulling the form construction into a small static helper in the test class and reusing it in the existing edit test. That is better than copying the six setup lines again. The owner tests get the same treatment for EditInformations and their own missing-phone case, which keeps the two suites parallel.

The new test starts in clinic mode with owner set to false, and signs up and in with a form that has no "phone" key at all. That is different from an empty string. It then opens the form. It should pin three things: Player.Exceptions stays empty, the name field reads "Clinique du Parc", and the phone field is exactly "". If the production code that fills the form fails on the absent key, it will need a look, probably in how EditClinic reads the clinic's phone.